The remote command server cannot reach a module's handler when that module has more than one method named SendCommand. It should find and call the public static SendCommand that takes the command object and return that handler's reply to the client, instead of failing. Modules need to be able to keep other SendCommand overloads beside the remote handler.

When the server finds a module whose Name contains the requested type, it calls modules[j].GetMethod("SendCommand") with only the name. With a single SendCommand that works. If the module also has another overload, such as one taking a string, reflection cannot pick between them and throws AmbiguousMatchException, so the handler is never invoked. Even with one method, the lookup does not check that it is static or that it takes a TCPIPCommand. The following MI.Invoke(null, new object[] { oCommand }) relies on both.

I will ask GetMethod for a public static SendCommand whose only parameter is a TCPIPCommand. That settles the overload choice and matches the invoke call exactly. A module without such a method gets null and falls through the existing MI != null check. The test should define a module with both overloads, start a FWTCPIPServer on a local port, send a serialized command with two entries whose first names that module, and read the socket to the end. The reply should be "Echo 2", the count of command entries, which shows the right overload ran. The test should close the server in a finally block.